Nothing checks that the notifications view in More follows the Android notification setting. It should show Off while notifications are turned off in Android settings and On again once they are turned back on. Without a check, a stale label can slip through unnoticed.

The tests in this class drive the app through app.Screen. They tap by visible text and assert on the text dump from Show(). One test already checks the Home tab label and then calls OpenMenu() to restore the menu state. Nothing yet covers the notifications entry. The page probably reads the Android setting only when it appears, so toggling the setting while the page is open would not change the label. To re-show it, I'll flip the setting through app.Screen.Notifications, tap Home, then tap More, and assert "Label \"Off\"" and then "Label \"On\"".

The fake device setting outlives a single test, so a failed assertion could leave notifications off and break later tests. I'll wrap the body in try/finally, reset Android.App.AndroidDevice.NotificationsEnabled to true, and end with OpenMenu() as the neighbouring test does. The test checks that the label is re-read on each appearance and changes both ways.